The receipt-printing code no longer lines up with the shared enum names it relies on. The held-bill state, the network request that fetches the invoice address, and the database operation that saves a bill's tax-tray link have all been renamed to a new, consistent vocabulary. Other parts of the client are moving to the same names, so this file has to follow or the build fails. Printing must behave exactly as before: the held-bill mark, zero receivable on held bills, invoice link lookup, and failure logging all stay unchanged.

The print path compares the bill's state with the held-bill value in two places. It appends 【挂单】 to the store name, unless practice mode has already replaced the name, and it forces the receivable total string to "0" while still printing FinalTotal. When no invoice address is cached, it fetches one through ISystemAPI. After setting bill.TaxTray, it saves the bill through IBillBLL, logging "修改开票信息失败" if that save returns false. All three references point at old enum names. The same rename is running across the startup and main-window code, where calls like TestConnection become CheckNetworkState and QueryBillUnfinished becomes SelectAllUnfinishedBill. So the likely cause is that the shared enums were renamed, and this file still uses the old members.

I'm switching Hangup to HangUp, GetFrontendInvoiceUrl to GetInvoiceUrl, and DoUpdateBillTaxTrayByBill to UpdateBillMaster. I could leave aliases for the old names in the enums, but that keeps two vocabularies alive when the other call sites are already moving. The one I need to check is UpdateBillMaster. It sounds like a general master-row update rather than one aimed at the tax tray. I need to confirm that IBillBLL maps it to something that persists TaxTray, takes the bill as its only argument, and still returns bool. If it writes more columns, then whatever else is on the in-memory bill gets saved too, which is probably harmless at print time but worth a look.

A test should cover three things. A held bill prints with the 挂单 suffix and a receivable of "0". Practice mode still overrides the store name. A failed tax-tray save only logs, and printing continues with the link still set on the bill.